The configure-agent command doesn't follow the project's preferred terse style. It spells out the default `private` modifier and opens with a comment that just restates what the class and its name already say. It should read like the rest of the code base while behaving exactly as before.

Today `cmd_AI_ConfigureAgent` carries a one-line comment above the class about adding AeroBIM's MCP endpoint to an agent's settings. Its helper `AddToJson` is declared `private static`. In C#, a class member with no access modifier is already private, so the keyword adds nothing. The comment repeats what the command's name and its "AeroBIM was added to" message already tell the reader. Related files such as `DMUtil`, `McpServerHost` and the loader command are getting the same cleanup, with `private` dropped and header comments removed, so this file should match.

I drop the class comment and reduce the helper to `static string AddToJson`. Accessibility, signature and body stay the same, so callers inside the class are unaffected and nothing outside could reach it before either. I keep the logic untouched to avoid mixing a behaviour change into a style pass. No new test is needed; the existing host tests that run the configure command should pass unchanged.